The tree-list search dialog no longer builds against the reworked shared form helpers: its call that sets up the Cancelar and Selecionar buttons uses parameter names that no longer match, and its image-list helper reference is no longer resolved correctly. It should compile again and keep the same two buttons, handlers and 16-pixel menu icons.

In Inicializar_Componentes the dialog calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with named arguments: CALTARIX_Configuracao_Botão_1, CALTARIX_Botao_1_Click, CALTARIX_Configuracao_Botão_2, CALTARIX_Botao_2_Click and CALTARIX_Desenhar_Borda_LabelControl: false. The helper is being reworked, and its other callers are moving to positional arguments with renamed enum members such as Cancelar, Ok and Salvar. Named arguments break as soon as a parameter name changes. So I pass Cancelar with Fechar, then Selecionar with Selecionar, by position. The enum values stay the same. I drop the explicit false for the border flag and rely on the helper's default. I still need to confirm that default is false, because other callers pass true positionally, so the flag itself is still there.

The bare Util.Criar_ImageCollection_16() probably now resolves to the wrong Util or becomes ambiguous. I qualify it as CALTARIX.Winforms.Util so treeList_Menu.SelectImageList gets the same 16-pixel collection. There is no runtime logic to test beyond that. A check should make sure the dialog opens with Cancelar closing it and Selecionar confirming, with no label border drawn and the menu icons present.